When a SensorBase instance is dropped without Dispose being called, the garbage collector never runs its cleanup, so the sensor is never disconnected. The cleanup should also run at finalization, and the compiler warning about a method named Finalize should go away.

Today SensorBase declares a private, non-override method named Finalize that logs and calls Disconnect. C# does not treat that as the runtime finalizer. It only hides Object.Finalize and draws a compiler warning. The class has no destructor, so Dispose(false) is never reached from the garbage collector. I'll rename the helper to ReleaseSensor, point Destroy and the false branch of Dispose at it, update the comment in Dispose, and add a real destructor, ~SensorBase, that calls Dispose(false). This follows the standard dispose pattern instead of inventing a separate cleanup path.

Both branches of Dispose still do the same work, and the doc comment says Disconnect does nothing when not connected. A finalizer run after an explicit Dispose is therefore harmless. Still, I need to check whether the public Dispose calls GC.SuppressFinalize. The cleanup now runs on the finalizer thread, so Disconnect should probably be checked for dependencies on other managed objects that may already be finalized. A test should connect an instance, drop it, force GC.Collect and WaitForPendingFinalizers, and assert that Disconnect ran exactly once.